The "Ficha cadastral" printout shows only the bare street in the Endereço column and drops the house number and the complement. The mala direta labels have the same gap. For a customer at RUA DAS FLORES 120 AP 3, the sheet should read "RUA DAS FLORES, 120 - AP 3" so the address can be used as printed.

Today FichaUISource hands EstoqueListaRelatorioSource a list of (field, caption) pairs. The address column is bound to "Endereco", and that field holds only the street. Numero and Complemento sit in their own fields on Cli_For and never reach the report, so the printed address is incomplete. The etiquetas de mala direta screen binds "Endereco" the same way and has the same gap. I want the column to read the entity's full-address value, getEndereco_Completo, instead of the raw street. That keeps the formatting rule in one place rather than adding Numero and Complemento as extra columns, which would scatter the address across cells. I still need to check that this name resolves through the report source's binding, and that the rows from CadastroClienteRelatorioBLL.listMala_Direta expose it as well.

A test should build a Cli_For with a registered city and country, run it through the Ficha source, and check that the first three cells are the code, "ANA" and "RUA DAS FLORES, 120 - AP 3". That pins down both the separator format and the column order. I should also look at how the value comes out when Numero or Complemento is empty, since stray separators there would be easy to miss.